When a history database is downloaded again over an installed copy and the archive turns out to be cut short, decoding fails. The installed database is left set aside and is not put back, and a half-written file may remain in its place, so the user loses a database that worked. Separately, a connection that closes early can leave the download loop stuck. Both failures should leave the installed database exactly as it was.

When the .lzma file is present and a database already exists, the extraction code may move ngdbName to ngdbName + ".tmp" before it decodes into a new output file. If decoding throws, the catch block closes the streams, logs, and deletes the archive. Nothing restores the .tmp copy, and the partly written output stays where the good file used to be. I'll note whether the move really happened, and in the catch block delete the partial output if outFile was opened. Then, only if the original was moved, I'll move .tmp back. The delete has to come first because File.Move fails when the destination exists. If the failure happens before outFile is created, there is nothing to delete and the restore alone is enough.

In the download loop, Stream.Read returning 0 means the stream has ended. Right now dlsofar never reaches size, so the loop spins. I'll throw an IOException so the existing failure path runs. A test should cut the archive in half, with an MD5 that matches the cut file, and run in both parallel and non-parallel modes. It should check that the installed bytes are unchanged and that the database still opens.